The "minutes on" counter shows a negative number once its stored value grows large, meaning the top byte is 128 or more. It should always show as a large positive count, the same way the step-pulse count beside it already does, so long-running devices report correctly.

Right now txtMinutesOn is built from permanentData[16] through [19], with the lower index as the high byte. Each byte is shifted in as an int. The byte at index 16 becomes an int when it is shifted left by 24. If that byte is 128 or more, its top bit lands in the sign bit, so the sum goes negative and ToString prints a minus sign. The motorPulse calculation just below avoids this by casting each byte to UInt32 before shifting. So the fix is to do the same for the minutes value, and the whole expression is then unsigned.

I could instead mask the result or go through a long. Matching the motorPulse pattern is simpler and keeps the two fields consistent. txtValveOn only shifts by 8, so it cannot overflow and I leave it alone. A test should put 0x80 or 0xFF at index 16 and check that the text shows the matching unsigned value, for example 4294967295 when all four bytes are 0xFF.